When converting goals from the 3P VI model into the core model, a goal that does not exist yet on the core side gets lost. The converter seems to handle it, but the filled-in details never appear on the core goals object, so the customer's goal is silently dropped. This affects every goal in the list, including SonstigesZiel. After conversion, every goal that is missing on the core side should exist there and carry the converted values. Goals that already exist should keep being updated in place as they are now.

Today the conversion builds a list of pairs. Each pair links a 3P VI goal, such as LebensstandardRuhestand or EinkommenssicherungPflege, to the current value of the matching property on `ziele`. The loop then handles each pair separately. When the core goal is null, it creates a new `ZielDetails` and merges the fields that carry a value into it. The merge rule is that only fields with a value overwrite the core goal.

The bug is in how the tuple stores things. It holds the value of `ziele.X` as it was when the list was built. It does not hold the property itself. For goals that already exist this works, because the tuple holds a reference to the same object and changes to it show up on `ziele`. For a null goal, the new `ZielDetails` only lives in a local variable inside the loop, probably something like `ziel`. Nothing ever writes it back, so the merge fills an object that is thrown away after that iteration. The result is that the core model keeps null wherever it had no goal before, and the data from the 3P side disappears without any error.

The tuple needs a way to write back to the correct property. I will add a third element, an `Action<ZielDetails>` written as a lambda that assigns that property on `ziele`. Right after the null branch creates the object, the loop calls this action, so the new object is stored on `ziele` before the merge fills it. A C# `ref` to a property is not possible, so that option is out. Reflection by property name would also work, but it is fragile and would hide mistakes from the compiler. A simpler idea is to create every core goal up front, before the list is built. That would change the behaviour: goals would appear on the core side even when the converter leaves them alone. With the setter, the object is only stored at the point where the existing code already decides it needs one. This keeps the current flow and keeps the one-pair-per-goal design the comments describe.

The cost is that each entry now names the core property twice, once to read it and once to write it. A copy-paste mistake, for example reading `VermoegenAufbauen` but writing `VermoegenStrukturieren`, would compile without complaint and put data in the wrong place. I will write the 22 lambdas carefully, one per existing pair, and check each against its getter. Existing goals do not go through the setter at all, so objects that are already there keep their identity.

Nothing else has to change in the merge logic. The comment at the top still applies: a new goal must be added here, in ConvertFromKern, and in its reset block. From now on, "added here" also means supplying a correct setter. I should also check whether ConvertFromKern or the reset block has the same lost-assignment pattern. I have not confirmed that.

A test should start from a core `ziele` object where a goal is null, and a 3P source where that goal has values. After conversion, the core goal must be non-null and hold those values. The test should do this for every goal, to catch a getter paired with the wrong setter. A second case should use a goal that already exists and check that the same instance is still there after conversion, with only the fields that have values overwritten. Whether a goal with an empty 3P source should end up created or stay null depends on how the code reaches the null branch. That still needs a look, and the test should record whatever behaviour is intended.